The scan job's feature ID is written out as a literal GUID in two places in the web-app settings code. Elsewhere the same code uses the shared constant. Both places should refer to the one shared ID, so the feature identity cannot drift between deactivation and activation.

In the delete path, the code deactivates the scan job feature with a hard-coded GUID string, then deletes the settings. In the save path, it deactivates using GlobalConstants.ScanJobFeatureID but re-adds the feature to WebAppSelector.CurrentItem.Features with a fresh new Guid built from a literal. The literal and the constant probably hold the same value today. Still, the delete/deactivate/add sequence only works if all three calls name the same feature. If someone ever changes the constant, the literal copies would silently keep targeting the old ID, and the "replace, don't duplicate" behaviour the comments describe would break.

I'll point both literal uses at GlobalConstants.ScanJobFeatureID, the same constant the save path already uses for deactivation, and leave the order of operations alone. Before doing that, I still need to confirm the constant's value matches the literal exactly. A test should check that a save followed by a delete activates and then deactivates the same feature ID. It should also check that saving twice leaves one job, not two.